When the year field on this sales-order object page holds something that is not a valid small integer (empty, letters, or out of range), the page crashes with an unhandled exception. The user should instead get a clear alert asking them to check the year, and the operation should not proceed.

Right now the code builds a SQL command. It sets `@v_type` and then assigns `@v_year` straight from `Convert.ToInt16(txtYear.Text)`. That conversion throws on empty text, non-numeric text, or a value outside the Int16 range. Nothing catches it, so the user sees an error page rather than a message. I want to catch the failure exactly at that conversion. Then I can show the exception message plus a prompt to check the year (请检查年度！) through the existing `JSUtil.Alert(this, ...)` helper, which this page can use, and return before the return-value parameter is added or the command runs.

I could validate with `Int16.TryParse` first. A try/catch around the single assignment is the smallest change, though, and it keeps the conversion message, which tells the user whether the problem was format or overflow. Catching `Exception` broadly is acceptable here because only the conversion and the parameter assignment run inside the block. A test should cover blank input, letters, a value above Int16's range, and a normal year. Each bad case should show the alert and not run the command. The valid case should behave as it does today.